Sound effects in the SoundManager are identified by the SOUND_KIND value MAX_BGM_NUM. That name reads as a count of BGM channels, not as the SE kind, so anyone reading or extending the sound code is misled, and a comment is needed to explain it. SE lookup, playback and stopping should use a value that clearly means "sound effect", with the same behaviour as today.

Today every SE path in SoundManager passes SOUND_KIND.MAX_BGM_NUM. This covers GetSoundSetting's branch that checks m_SEs, the setting lookup and work.Play in the SE play routine, the handle-based stop, and the stop-by-name loop that calls work.Stop. A comment in the play routine admits MAX_BGM_NUM stands for the SE kind. SoundObject.Play also tests for MAX_BGM_NUM with loop == false to decide on one-shot playback, timed against clip.length. The behaviour is consistent; only the name is wrong. I am switching all of these call sites to SOUND_KIND.SE, which the enum has to provide. Its exact definition and how it relates to MAX_BGM_NUM still needs a look. I am replacing uses rather than renaming MAX_BGM_NUM, because that name may really be meant as a count elsewhere. Once the SE calls use SE, the explanatory comment can go.

The risk is a missed site. If one comparison still checks MAX_BGM_NUM while the callers pass SE, that branch silently fails. GetSoundSetting would miss m_SEs, and one-shot SEs would stop ending by elapsed time. So SoundObject's one-shot check has to change together with the manager, and I should search for any remaining MAX_BGM_NUM used as a kind. A test should show several things: an SE key resolves its setting, a non-looping SE sets the one-shot flag and ends after its clip length, and both stop paths stop the matching SEs.